The SSIS emitter's control-flow model class with Value, DataSubtype and DataType properties no longer builds reliably. Its setters refer to the shared property-change settings through the short name `Utility.ComponentModel.VulcanNotifyPropertyChanged`. Inside the `Ixvatro.Biml.SsisEmitter` namespaces, `Utility` can bind to the emitter's own `Utility` class instead of the `Ixvatro.Utility` namespace. These references need to point unambiguously at the shared component-model settings so the project compiles again. The setters must keep their current behaviour: read-only handling, set counters, explicit-set flags and change notifications.

Each setter in this class follows the same pattern. A write goes through only if `VulcanNotifyPropertyChanged.OverrideReadOnlyFrameworkItems` is on or the node is not read-only. Otherwise it is dropped without error and the set counter stays the same. When the write goes through, the counter (`_countSetValue`, `_countSetDataSubtype`, `_countSetDataType`) is incremented. If `DisableAllChangedEventInfrastructure` is on, the field is assigned with no event. For Value and DataSubtype, the explicit-set flag is recorded only on a real change. Otherwise the field is assigned, `VulcanOnPropertyChanged` fires, and `PropertyChangeNotificationTarget.NotifySingletonPropertyChanged` is called if a target is set. None of that logic is wrong. The problem is only how the settings class is named.

The code writes `Utility.ComponentModel.VulcanNotifyPropertyChanged`. From inside `Ixvatro.Biml.SsisEmitter.Model.ControlFlow`, C# looks up the simple name `Utility` outward through the enclosing namespaces before it reaches `Ixvatro`. The emitter has its own `Ixvatro.Biml.SsisEmitter.Utility` class; other files call `Ixvatro.Biml.SsisEmitter.Utility.ConvertValue` and import it with `using static`. So `Utility` here probably binds to that class, and `.ComponentModel` then fails to resolve. The sibling files in the Dataflow namespace are being changed for the same kind of ambiguity, going the other way: their bare `Utility.ConvertValue` becomes fully qualified. That suggests the meaning of the bare name has become unreliable across the emitter. I still need to check exactly what else now answers to `Utility` in these namespaces, but the fix does not depend on it.

I will write `Ixvatro.Utility.ComponentModel.VulcanNotifyPropertyChanged` everywhere the settings class is used. That covers the read-only override check, the disable flag, and both the null test and the call on `PropertyChangeNotificationTarget`, in all three setters. I considered a namespace-level alias such as `using Utility = Ixvatro.Utility;`. It would make the class read differently from its siblings and hide an inconsistency that the other files resolve by qualifying names outright. `global::` would also work, but the other changes use plain `Ixvatro.`-rooted names. I'll match that unless something nested turns out to be called `Ixvatro`, which seems unlikely.

There should be no behavioural edge cases, because the members named are the same static members. I will still make sure every occurrence in the file is qualified, not just the ones in these three properties. A single leftover bare `Utility.ComponentModel` would keep the build broken. `System.ComponentModel.PropertyChangedEventArgs` is already fully qualified, so it needs no change.

Beyond this file, other control-flow and dataflow model classes probably share the same property pattern and will need the same qualification. The translator files are picking up a `using Ixvatro.Languages.Biml.Platform;` import, likely for `SsisVersion`. I should check that it adds no other type named `Utility` that could compete in files that still use the bare name.

A test should first confirm the project compiles. Beyond that, it should pin down the unchanged setter behaviour:
- On a read-only node, a write to Value is ignored and the set count does not move, unless the override flag is on.
- With the changed-event infrastructure disabled, writing the same Value does not mark it explicitly set, but a different value does.
- With notifications on, `VulcanOnPropertyChanged` and the notification target both receive "Value", "DataSubtype" or "DataType" as appropriate.